The ten-week sales trend report (F11) gives wrong figures. The stock (ZAIKO) and remaining (ZAN) columns do not match each product's purchases and stock, and the unit cost and list price on the display rows are not the product's own values. The right numbers come from each product code's SKOSU, ZKOSU, UKIN and TEIKA. Separately, when the form runs under Mono, moving through the grid sometimes leaves the product picture blank or broken. The correct image should show every time. Both matter now because the form is being tested end to end under Mono.

The two routines that fold product rows into the report tables, subgdtbSyohn_To_gdtbMain and subgdtbSyohn_To_gdtbDisp, take the product row in a parameter called RowS. They also build or find the target row in a variable called Rows, and they add it with .Rows.Add(Rows). Visual Basic ignores case in identifiers, so RowS and Rows are one name. The parameter is the variable that gets reassigned. Adding it to the table only works if it holds the new target row, which means the product row has already been overwritten by that point. After that, RowS("SKOSU") and RowS("ZKOSU") read the target row instead of the product. So the sum on ZAIKO adds the target's own columns, and in the display routine UKIN and TEIKA are copied from the row being filled. The values read before the reassignment (maker, HINBAN, colour, size, BUMON, SIIRE, MAKER) are probably correct, which would explain why the keys look right while the numbers are off.

The fix is to give the parameter a name that cannot collide. I'll rename it RowSyohn in both routines and change every read of the product row to use it. That leaves Rows for the target row only. I could rename Rows instead, but Rows is the variable that is used across the find, create and add logic. Renaming the parameter touches fewer places and makes it clear which table each read comes from. I need to check every remaining RowS in both routines so that none is left pointing at the target row. Both the branch that creates a new main row and the branch that updates an existing one accumulate ZAIKO and set ZAN equal to it, and both need the same treatment.

The picture problem is separate. On a row change, the form sets PictureBox1.ImageLocation to a path built from gstrImageUrl, the maker or supplier code and HINBAN. Under Mono the grid raises one row change twice. The second assignment arrives while the PictureBox is still loading the first, and Mono's PictureBox fails that second load. I'll build the path first and assign it only when it differs from the current ImageLocation, or when no image is loaded yet. This drops the echoed event without changing what the user sees.

There are a few edge cases for the picture. If the first load failed and left Image empty, selecting the same product again has to retry, and the Image Is Nothing condition covers that. Rows that differ only in colour or size share maker and HINBAN, so they share the path. Moving between them now skips the reload, which is harmless because the image is the same. A missing file still shows the designer's ErrorImage, as before.

Nothing else in the file should need to change for the rename, since the parameter is local to each routine. The picture guard is confined to the row-change handler. Callers pass a DataRow positionally, so the new parameter name does not affect them.

The tests should pin the arithmetic. With purchases of 10 and a customer return of 2 for product 11, the report should show ZAIKO 12, ZAN 6 and a sell-through of 50. Product 12 should show 20, 4 and 80. Grouping without colour and size should give A-100 a ZAIKO of 32. The lblZAN total should be 18. These figures only come out right when each product code's stock is added from that product row. I'd also like a check that moving through the grid under Mono leaves a loaded image rather than an empty one.